Holding the shock button on a lever flips it several times. A switch that has a cooldown should react to the first hit and ignore the rest until its cooldown ends, as every other shockable target already does. Today the lever toggles on and off for as long as the button is held, so its final state is a matter of luck and puzzles built on it break. Only the first hit inside the cooldown should count. I also want the shock tested against each kind of target the town places within reach.

`EletrickTarget` keeps a private `canShock` flag, and its `OnHit` ignores hits that arrive while that flag is off, which is how the cooldown works. `EletrickProjectileSwitch` overrides `OnHit`. It calls `base.OnHit()` and then repeats the minigame check so that `Switch` is skipped when an uninterruptible minigame blocks it. What it never repeats is the cooldown check. When base ignores a hit because the target is still cooling down, the override goes on to run the minigame check and, most likely, calls `Switch` anyway. A held shock probably lands more than once per cooldown, so the lever keeps toggling.

The smallest fix is to make the override follow the same rule as base: return at once when `canShock` is false, before `base.OnHit()` runs. That check has to come first, because base presumably turns the flag off when it accepts a hit. Checking afterwards would then also block the first, valid hit. To let the subclass read the flag, I change `canShock` from private to protected. No other member changes.

I considered two other ways. One is to have `base.OnHit` return whether it accepted the hit. That changes the signature for every target subclass and their callers, which is more than this bug needs. The other is to give the switch its own timestamp or cooldown field. That would copy state base already keeps, and the two could drift apart. Reading the existing flag keeps one source of truth, and it matches the minigame check the override already repeats.

On edge cases: the first hit after a cooldown still goes through, because the flag is true then and the override falls into base and `Switch` as before. With `DoOnce` off, a second shock after the cooldown should toggle the lever back off, and I want that kept. The early return only matters inside the cooldown window. Other subclasses that override `OnHit` may have the same pattern and still need a look, but I am only fixing the switch here.

The focused test places a lever with `cooldown` set to 1, holds the mouse button for 0.5 seconds, and releases. It counts `OnSwitched` events and asserts exactly one, with `isON` true at the end. That pins the bug directly: the old code would count several switches.

I also add a broader test of one shock landing on everything in reach. The targets are:
- a switch, which turns on, activates its win object and leaves its lose object inactive;
- a bridge, which rotates to within a few degrees of its fallen rotation and loses its tag;
- a trash bin, which gives the player one energy and moves its visuals off the conductive layer;
- a two-fuse puzzle group, whose win trigger sets a dialogue variable;
- a satellite dish with a wrong answer, which stops rotating and plays its wrong sound;
- a bell, which sets its animator bool and its linked variable.

A second shock then checks that the lever toggles off, that energy does not rise again and that the dish rotates once more. Only the broad test asserts that no engine exceptions were raised.